OffsetTex and several sibling scripts change a single component of a Unity struct in a roundabout way. They rebuild a vector field by field just to copy it, or route a literal through a throwaway local. The code should read plainly. Behaviour must stay exactly the same: the same offsets, colours, positions and velocities.

In OffsetTex, the texture-scroll code copies mainTextureOffset by constructing a new Vector2 from its own x and y. It then overwrites y with the scrolled offset. The colour routine puts 0.65f into bColorValue and 0.5f into colorValue, each used once, before writing the blue and alpha channels of the material colour. None of this is wrong. It is just noise that hides the simple intent. Because Vector2 and Color are value types, assigning the property straight to the temp already gives an independent copy. So I can take mainTextureOffset directly and write the literals inline. I still have to read, modify and reassign, since a component of a property's returned struct can't be assigned in place. That is why the temp stays.

The same pattern exists in DeathFX, CameraRestriction and LightSource (rebuilt Vector3 copies). It also exists in Player and Player2 (the v36 zero) and in CreditsGUI, which has a redundant chained assignment back into tempAlpha. Those get the same treatment. A check should confirm that the scroll keeps x and that the final colour stays (0, 1, 0.65, 0.5).